When a spell is readied from the magic panel, a left click on the field still goes through the usual press handling: it grabs or presses heroes, tombs and buildings. The spell never lands on the lane. While a spell is ready, a click should cast it there and do nothing else.

Today `OnLeftMouseDown` updates `mousePosition` and then goes straight into the hand logic. It records `heldAtPress` and works on `GrabGobj` and the pressed hero, tomb or place. It never asks whether a spell is waiting. I will put the check right after the mouse position is computed. If the `UIMagic` on `UIController.Instance.UIMagic` reports `is_cast_ready`, the click calls `CastMagicGroundLane` and returns before any grabbing starts. I prefer this early return to threading a spell branch through the grab code, because the cast should leave the hand untouched. One thing still needs a look: `heldAtPress` is not refreshed on that path, so the mouse-up handler must not act on a stale value after a cast.

`GrabGobj` and `mouseDownHero` are public, so Unity serializes them. That probably lets a reference stored in the scene come back at startup, so I will mark both `NonSerialized`.

A test should ready a spell, click the ground, and check two things: the cast happens, and nothing is grabbed.